The heatmap's map-view fallback converts decoded presence cells to world positions with a hard-coded cell size of 10. If the replay reader's cell size ever changes, the framed view will drift from the actual heat data. It should follow the reader's cell size.

When no view is supplied, HeatmapViewModel builds one with MapView.FromPositions. It decodes each heat's Presence through HeatCodec.Decode and maps each cell to its centre as (X + 0.5) * 10 and (Z + 0.5) * 10, with Y set to 0. The 10 is a magic number. It duplicates the grid size the replay heat reader uses to bin positions into cells. Nothing ties the two together, so changing the binning would silently skew the computed view bounds. I'll use ReplayHeatReader.CellSize on both axes. It is probably the value the reader bins with, but I still need to confirm it exists and is a float or compatible numeric type.

Nearby there is a comment saying a cell spans 10 units, with a worked example giving (35, 0, 75). That example is still right for a size of 10. It may be worth noting that the span comes from CellSize. Behaviour is unchanged as long as CellSize is 10. A test could decode a known cell and check that the view bounds centre on (X + 0.5) * CellSize.